Item tooltip stats come out in an order that can vary from one item or run to the next. The comparer pushes durability, lifetime, shield-ignore and energy-capacity stats to the end, but not consistently. These four should always sort last, in a stable, predictable order among themselves.

Right now Compare returns 1 whenever x.Code is itemDurability, lifeTime, shieldIgnore or energyCapacity, and only otherwise falls through to the usual ordering. When only y is one of these codes, nothing special happens. The comparison is therefore not antisymmetric. Compare(a, b) and Compare(b, a) can both be positive, and two of these codes compared with each other always return 1 in both directions. A sort given a comparer like that can produce output that depends on the algorithm's internal order of comparisons. It may even misbehave.

The fix is to classify both sides with the same membership test. If exactly one side is in the "last" group, that side is greater and the result is 1 or -1. If both are in it, or neither is, the existing else branch compares them as before. That keeps the comparer consistent without a separate rank table. A test should check Compare(x, y) == -Compare(y, x) for mixed pairs and for pairs inside the last group, and that a sorted list ends with the four codes in the usual relative order.